The SLG chapter music is picked with a bare magic number: an integer 4 plus the chapter index, cast to the music enum. The map-link check builds its enum value the same way, with casts through int. This is fragile and hard to read. If the enum order changes, the wrong track plays quietly. I want these selections written in terms of the enum members themselves, with the same behaviour.

Two places, the SLG_MAIN transition and the save/load fade-in path, call CL16G.Music.Play with the casted value of 4 + GameG_CL15.CurSyahon. A comment at the first call says the music index is 4 + CurSyahon. Nothing ties that 4 to the enum, so reordering CL15MusicContoroler.MUSIC_TYPE would break it without any error. The link check loops i from 0 to 3 and builds DMAP.LINK_0 + i by casting to int and back. Both are the same pattern.

C# already allows adding an int to an enum value and gets back the enum type. So I can write MUSIC_TYPE.SLG_0 + CurSyahon and DMAP.LINK_0 + i with no casts. The values stay the same only if SLG_0 is 4 today, which I need to confirm in the enum, and if the SLG tracks after it are consecutive. I also need to check that LINK_0 through LINK_3 are contiguous in DMAP. A lookup table would be another way to do it, but it is heavier than this needs. A test should check that each chapter index still maps to the same track number as before.